The barrage panel's code is hard to read. Its two entry fields are called `_entry1` and `_entry2`, but one only ever supplies the commenter's name and the other only the message text. Its timer handler is named `UpdateBattageAsync`, which is misspelled and suggests async work that the method does not do. The same misleading name also appears in the gift panel. Please give these members names that say what they do, with no change in behaviour, so that people reading or changing the barrage and gift panels are not misled.

The barrage component keeps a ring of `barrageItems` with `_head` and `_tail` indices. In setup it registers a two-second interval with `Peach.Interval(2, UpdateBattageAsync, -1)` and then fetches the `Barrage` config. The filling loop and the tick handler both draw two random entries into `_entry1` and `_entry2`. The item then takes `_entry1.Name` and `_entry2.message`, so the first entry only ever provides a name and the second only a message. The handler takes an `int count`, moves all the items up with DOTween, refills the slot at `_head` and advances the head. It has no async modifier and awaits nothing, so both the "Async" suffix and the "Battage" typo mislead.

I'll rename the fields to `_nameEntry` and `_messageEntry`, and the handler to `UpdateBarrage`. I'm keeping the two independent draws. Merging them into one entry would change what players see, and that is outside this task. I'm also leaving `_entryIndex`, the modulo picks for the avatar label and icon, and the 50-unit step exactly as they are. This is purely a naming pass.

The gift panel has its own private method, also called `UpdateBattageAsync`. It is genuinely async: it waits while `_isMoving` and then scrolls the gift items. So it needs a different name, and `ShowGiftAsync` describes it. Its loop variable `canvas` is really a slot index, and nearby names such as `UpdateRewrd`, `DoubeleOn`, and the `p` parameter of `AddProgress` carry the same kind of noise, so I'll fix those in the same pass. All of these are private methods or parameters passed as delegates or called directly, so the compiler will catch any missed reference. Still, I need to search the project for string-based lookups of the old names, such as reflection, serialized UnityEvents or SendMessage. Renaming event handlers must not touch the event name strings like "switch_Figure" or "event_double_on".

Nothing should behave differently. A check should confirm that the barrage still ticks every two seconds, each new row still gets a name and a message from separate draws, the head still wraps around the ring, and gifts still queue behind a running animation. It should also confirm that star switching still refreshes the reward list and that the double-income event still starts its 300-second countdown.